When a player's save file comes from an older version, it can hold an entry for a spell that has since been removed. If it has exactly as many spell entries as there are current spells, a current spell ends up with no entry at all. Unlocking that spell then fails to take. Loading should give every current spell its entry, whatever the counts are.

InitSpellData returns early whenever SpellLoader's SpellCount equals data.SpellData.Count, on the assumption that equal counts mean the same IDs. A save that swaps one valid ID for a stale one keeps the count but leaves a current spell with no entry. UnlockSpell on that spell then probably doesn't stick, and GetSpellUnlocked reports false. The fix is to skip the fill-in only when every spell from GetAllSpells has a key in data.SpellData. Comparing counts more cleverly would still miss swapped IDs. The existing loop that adds missing entries can stay as it is, and the stale entry can be left alone. InitWorldUnlockData has the same count check against ZoneCount, so it gets the same membership test.

The test I want extends the existing save/reload test. It rewrites the data file so "Haste_Haste" becomes "Removed_Spell", which keeps the number of entries equal to the number of spells. Then it resets the Singleton instance through reflection so the file is loaded again, calls UnlockSpell("Haste_Haste"), and asserts that GetSpellUnlocked returns true.